The trade event handlers read the event body from the Photon library's generic Body parameter code. Our server puts the event payload under its own event-body code, so the trade events need to read it from there. Otherwise trade completion and the other trade events are not decoded.

TradeCompleteEventHandler.OnHandleEvent logs the event code and then checks whether the parameter at ExitGames.Client.Photon.ParameterCode.Body is null. When it is not null, it deserializes that byte array as SEBTradeCompleteEventBody and passes it to _controller.EventTradeComplete. The parameter key comes from the Photon library, but our protocol defines its own codes in ClientCommon.ParameterCode. I want every handler to use ClientCommon.ParameterCode.EventBody so the key stays in step with what the server sends. I'm not changing the Photon constant to match, because that would tie our protocol to a library value.

I'll swap the key in the log line, the null check, and the deserialize call. The log label still names TradeAcceptEventHandler, and it stays that way. The other trade handlers (Accept, Begin, Lock, Confirm, ConfirmCancel, RegisterGold, RegisterInventory, DeleteInventory) need the same swap. The missing-key case still needs a look, because the Parameters indexer may throw rather than return null. A test should send a trade-complete event with the payload under EventBody and check that EventTradeComplete receives the decoded body.